One test in the output job tests assumes the machine running it has no CD recorder. On a machine with a writable drive it fails or behaves unpredictably, so the suite's result depends on hardware. The suite should pass or fail on the code alone.

CdWrite_FindsNoRecorder builds a real CDWriteIMAPI2 and asserts four things. PrepareDevice returns 0, Devices stays null, CheckInsertMedia reports Media_Nothing, and WriteData returns false. These hold only on a host with no recorder the system can see. On a developer box with a burner, or a build agent with a virtual drive, the assertions break. WriteData might even try to touch real media. The test really checks the environment, not the writer's logic. As far as I can tell the writer offers no seam to inject a fake device list, so I can't turn this into a deterministic test without reworking the writer. A conditional skip would still probe the hardware each run.

So I'll drop this test and keep the disc information file tests, such as CdWrite_Daisy3DistInfoNamesTheBookFolder. Those do not need a drive. The class summary currently says it covers the CD writer itself as well as the disc information files. It should now describe only the disc information files that the writer behind WritingDataViewModel puts beside a book. I should check that the remaining tests in the class never call PrepareDevice or WriteData, so none of them depend on hardware either.